The loopback media facade that the main program uses to reach the media client server still throws "not on the protocol" for a set of parameterless operations. These are deinitializing media, stopping, pausing and resuming content share, releasing and revoking the collaboration token, starting and stopping content share reflection, stopping audio content share, and requesting media session statistics. Media session statistics events from the server are also never surfaced to subscribers. Callers hit exceptions where the local facade would simply work. The remote facade should carry these calls and the statistics event across the connection so it behaves like the local one.

Today the client facade forwards many calls with SendRequestMessageAsync or SendRequest, but a group of members is hardwired to throw NotOnTheProtocol with a MessageType name. These are DeinitializeMedia and its async form, StopContentShareAsync, PauseContentShareAsync, ResumeContentShareAsync, ReleaseCollaborationTokenAsync, RevokeCollaborationTokenAsync, Start and StopContentShareReflectionAsync, StopAudioContentShareAsync, and both RequestMediaSessionStatisticsAsync overloads. The MessageType values for these requests are already passed to NotOnTheProtocol, so the protocol probably defines the message types. What is missing is the wiring in this class. The event dispatcher built near the end also has no handler for media session statistics, so even if the server pushed them, the diagnostics event source would never raise anything.

The fix for most of these follows the established pattern in the file. Each parameterless operation builds an empty request message and returns SendRequestMessageAsync, exactly like StartAudioContentShareAsync does with its settings. The synchronous DeinitializeMedia uses SendRequest, mirroring how other sync members in this class probably work. I need to check that every request class exists with a parameterless constructor. RevokeCollaborationTokenAsync returns bool, so it follows the GetMaxVideoQualityIndexAsync shape. It awaits a typed RevokeCollaborationTokenResponse, calls ConfigureAwait(false), and reads its Value. I should confirm that the response type exists and carries a Value property.

The overload of RequestMediaSessionStatisticsAsync taking a MediaSessionStatsRequest is awkward. The request message has no field for a filter. I could extend the protocol, or keep throwing for that overload, but throwing would leave callers of the richer API broken for no real gain. Asking the server for everything is a superset of what was asked. So both overloads send the same bare request, and I leave a comment saying the filter is not carried and the server requests all the statistics. If a caller ever relies on narrowing, the protocol message will need a field. That belongs to a separate change.

For the statistics themselves, I register On<MediaSessionStatsReceivedEvent> in the dispatcher. The handler passes m.EventArgs to diagnosticsEventSource.RaiseMediaSessionStatisticsReceivedEvent, next to the existing device and stream handlers. I still need to check that diagnosticsEventSource is a field here and that the raise method has that name and signature.

AcquireCollaborationTokenAsync stays as NotOnTheProtocol. It takes a CancellationToken and settings, and its result type would need a dedicated response. That is out of scope here.

The loopback test is where this gets pinned down. The server side of the test currently only answers the connect request. I'll generalise its dispatcher into a helper. The helper runs a function on the local DefaultMediaFacade and sends either a plain success or a typed response. If the function throws, it sends an error response. Each newly wired request type then gets registered against the matching serverFacade method. The test server should also forward DiagnosticsEventSource.MediaSessionStatsReceived as a MediaSessionStatsReceivedEvent notification. Tests should check several things. Each call completes without throwing over the wire. Revoke returns the server facade's boolean. An exception on the server surfaces as an error on the client. A statistics request leads to the client's diagnostics event firing with the server's event args.